After the boss is disabled or the level is reloaded, it still responds to dimension switches, and the pooled laser pieces it used can be handed back to the pool again. Sometimes they are moved or changed after another user has already taken them from the pool. A partly finished laser, where only one of its two pieces is still held, is never returned. The boss should stop reacting to switches once it is disabled. Every laser piece should go back to the pool exactly once, and no stale piece should be touched afterwards.

OnEnable subscribes OnSwitchBegin and OnSwitchExit to DimensionSwitch's two events. OnDisable removes only the LevelDataEventManager handlers, so a disabled or reused boss keeps getting switch callbacks and piles up duplicates each time it is enabled again. I will remove both listeners in OnDisable to mirror the AddListener calls. Missile and GamePlayState need the same cleanup, so I will give them OnDestroy handlers that remove their listeners.

The laser cleanup is the larger problem. The stop path returns lazorPrefab and lazorPrefabEnd only when both are non-null, and it never clears them. The laser coroutine returns lazorPrefab and, after a one-second wait, returns lazorPrefabEnd, and it clears neither. So once the coroutine has returned the main piece, a later stop sees stale references. With the and-condition, a sequence stopped while only one piece is live leaks that piece. If both references are still set, they get returned a second time, possibly after the pool has handed them to something else. I will change the condition to "either is set", null each reference as soon as it is returned, and detach lazorPrefabEnd with SetParent(null) before returning it, as is already done for lazorPrefab. The stop path still passes both references to ReturnToPool even when one is null. I still need to check that PoolingManager.ReturnToPool accepts null, or else guard each call separately.

A test should stop the laser during the one-second wait and check that the end piece is returned once and the main piece is not returned again. A second test should disable and re-enable the boss, fire one dimension switch, and check that OnSwitchBegin runs exactly once.